The database backend enum members are being renamed so they are spelled the same everywhere, using MicrosoftSQL and MySQL. The ScriptGenerator class in SolneTec.DatabaseLayer still refers to the old DataCommandFactoryBase.DatabaseBackend.MicrosoftSql and MySql members. Until it uses the new names it will not compile against the updated enum, and the project cannot build. Script generation must keep behaving exactly as it does now. That covers the default server type, the per-backend column lists for number generators, and the IsMySql and IsMicrosoftSql checks.

Right now ScriptGenerator uses the old-style member names in several places. The _serverType field defaults to DatabaseBackend.MicrosoftSql. GetCorrectedNumberGeneratorColumnNames branches on MySql and MicrosoftSql to choose between two column lists. For MySQL the list is "NumberGeneratorName", "NumberGeneratorGroup", "NumberGeneratorLastNumber" and "NumberGeneratorLastModifiedTime". For SQL Server it is "[Name]", "[Group]", "LastNumber" and "NumberGeneratorLastModifiedTime". The IsMySql and IsMicrosoftSql properties compare _serverType against those same members. Elsewhere the backend names are moving to MicrosoftSQL and MySQL, for example in the config-reading code that sets dataCommandFactory.Backend. That means these references in ScriptGenerator stop resolving.

The fix is to rename the references and change nothing else. The default stays SQL Server, the column lists stay positional and in the same order, and each branch keeps its meaning. I could add aliases to the enum so the old names keep working. I'd rather not, because two names for one value would undo the point of making the naming consistent. The private properties keep their names IsMySql and IsMicrosoftSql. Renaming them isn't needed here and would only widen the change.

Other places that use DataCommandFactoryBase.DatabaseBackend probably need the same rename. A build is what will find them. Any switch or cast that depends on the enum's numeric values still needs a look, in case members were reordered. A test should check that a ScriptGenerator built with MySQL returns the MySQL column list, that one built with MicrosoftSQL returns the bracketed list, and that the default server type is still MicrosoftSQL.